When no completion callback is registered on the main-menu movie controller, the video never starts autoplaying and the machine stalls before it can reach the END check. Playback should continue, with autoplay on, whether or not a completion callback is set.

In PM_STATE_2 the controller calls onMovieComplete only when it is non-null. Inside that same guard it sets mmt.m_bAutoPlay to true and moves playMovieState to PM_STATE_3. The existing comment admits the result: with no callback the machine stays in PM_STATE_2 forever, never autoplays, and never reaches the END or test-move segment handling in PM_STATE_3. The callback is optional, so it should not be what lets playback progress.

The fix is to keep only the callback invocation inside the null check and move the autoplay flag and the state transition after it, so they run every time. With a callback set, behaviour stays the same: the callback runs first, then autoplay starts and the state advances. I'm also updating the inline comment to say the video still autoplays without a callback, and the class summary to say the callback fires only if one is set. A test should pin down two cases: with no callback, one pass through PM_STATE_2 reaches PM_STATE_3 with autoplay on; with a callback, it is invoked exactly once.